Publishing an apprentice appraisal no longer builds against the current message-queue library, whose publisher-setting parameter and exchange-type names have changed. It should build again and still publish each appraisal to a topic exchange under its existing message type id, so current subscribers keep receiving it.

When an appraisal is published, the code builds a publisher with CreatPublisher. It passes its PublishSetting as a named argument, publishSetting, and sets ExchangeType to ExchangeTypeEnum.topic. Other code built against the queue library now uses ExchangeTypeEnum.Topic, and the tests pass the setting positionally. So the enum member is probably now Topic and the parameter is probably now setting, and this call no longer compiles. I keep the named argument and rename it to setting rather than dropping the name, so the call still reads clearly. The exchange type, the MessageTypeId and the routing key stay the same. That key is "{AppraiseID}.{StepResult name of AuditState}", and a value not defined in StepResult appears as its number.

I still need to search the project for any other uses of publishSetting: or the lowercase enum member, since those will break the same way. A test should do what the plan-year test does. It should bind a temporary topic consumer with a pattern such as the appraisal id followed by ".#", publish one appraisal, and check that the message arrives with the expected routing key.